In the body studio's ring layer editor, a color field is treated like any numeric field. Typing a hex color such as #FF8800 gets rejected with "must be a number", so users cannot set a layer's color by typing it. Color fields should accept #RRGGBB text, store it in a consistent form, and give a color-specific error message when the input is malformed.

Right now the layer-field commit handler runs every non-blank value through double.TryParse with the invariant culture. On success it clears the error for errorKey and writes the double into the layer object. On failure it records "{0}: must be a number", sets the status and marks the view dirty. The field's kind is known here, but nothing branches on it, so a HexColor field can never hold its value. It also should not store a number, because the layer JSON for a color is probably meant to be a string.

I plan to add a HexColor branch in front of the numeric one. It uses BodyHexColor.TryParse, and I write BodyHexColor.Format(argb) so the stored text is normalized rather than whatever casing or spacing the user typed. It goes through the same EditRings lambda with its index and JsonObject guards. The numeric branch has to exclude HexColor explicitly. Otherwise a color field that fails hex parsing but happens to look numeric, like "123", would be saved as a number. The error text depends on kind: "{0}: type a color as #RRGGBB" for colors, the existing message for everything else. Blank input keeps doing nothing for both kinds. I still need to check whether BodyHexColor.TryParse trims whitespace itself, since this branch passes t untrimmed. Tests should cover a valid hex value being normalized and stored, a numeric-looking value in a color field being rejected with the color message, and numeric fields working as before.